Three small bugs in the shared helpers in Budget.Component need fixing. Formatted date-times show afternoon hours as 01–12 with no AM/PM. The default date in the string-to-date helper is awkward. Excel exports declared as GB2312 come out garbled.

The date-to-string helper blanks the sentinel dates 1900-01-01 and 0001-01-01. For any other date it formats with "hh", which is the 12-hour clock. So 3 PM and 3 AM print the same, and sorting or comparing those strings gives wrong results. Switching to "HH" gives a 24-hour value. The string-to-date parser starts dtTime as SqlDateTime.Null cast to DateTime. That cast probably throws, because SqlDateTime.Null has no value. DateTime.MinValue gives a usable default, and it formats as 0001-01-01, which the other helper already treats as empty. Callers that compare against the old default still need a look.

In the Excel export, Charset is GB2312 but ContentEncoding is UTF7, so the bytes don't match the declared charset and Chinese text garbles. Using GetEncoding("GB2312") makes the two agree. Tests should pin the output for a 15:00 time, the empty-string parse result, and the Chinese text in an export.